Applying this migration to a database that already has users gives a poor result. Every existing row in AspNetUsers gets an empty Discriminator, so queries for ApplicationUser no longer find those accounts. The Created_By and Modified_By audit columns on both new tables are also created as dates, when they should hold who made the change. Existing users should stay visible, and the audit columns should store user identifiers as text.

Right now the migration creates both new tables, Entidads and EntidadLineas, with Created_By and Modified_By typed as c.DateTime(nullable: false). These columns record who made a change, not when, so the type is wrong. A user id cannot be stored in them. I'll make them c.String(nullable: false, maxLength: 128), matching the length the Discriminator column already uses. Both tables need this. The entity configuration or base audit class that drives these columns probably needs the same type change, and I still need to check it so the model snapshot matches. Discriminator is added to AspNetUsers as NOT NULL with no default. On a table that already has rows, the database has to fill those rows, and they end up empty. ApplicationUser queries filter on the discriminator, so those users disappear.

I could backfill with a separate Sql UPDATE after adding the column. Giving the column defaultValue: "ApplicationUser" is simpler, though, because it fills existing rows in the same step, and the comment should say that plainly. The Down method only drops columns and tables, so it probably needs no change, but I'll confirm. The migration test should check that a seeded user reads back "ApplicationUser", not an empty string. It should also check that every column ending in "By" is typed nvarchar across all tables, so the DateTime mistake can't come back in either table.